The report setup code that binds the invoice detail table cells is cluttered. Every time a cell is made multi-line, the code first casts the table cell to XRLabel before setting Multiline. This happens for the product name cell and for the transport, frame, engine and buyer fields, in both places where those bindings are set up. The casts add nothing and make this long, repetitive block harder to read and review. I want that property set directly on each cell, with exactly the same report output: the same cells wrapping and the same data bindings.

The method finds the detail cells by name through report.FindControl. It binds each cell's Text to a field: lineNumber, itemName, BKSPTVChuyen, SKhung, SMay, TNGHang, DCNGHang, MSTNGHang and MDDNGHang. Before binding, it turns on Multiline for every cell except the line-number one. It does this through a cast, as in ((XRLabel)_xrTableCellSKhung).Multiline = true. The optional cells are guarded by a null check, so a template without a given column skips it. The same run of guarded blocks for the optional cells appears twice in this part of the method.

Nothing is broken here. The cast is just noise. _xrTableCellProduction is obtained with "as XRTableCell", and the other cell variables are probably declared the same way, though I want to check their declarations before editing. As far as I know, in the DevExpress reporting library XRTableCell derives from XRLabel, so Multiline is already reachable on the cell. Casting up to XRLabel only exposes a member the variable already has. Someone probably added the cast out of caution, and it then got copied into every block.

My plan is simply to drop the cast and write _xrTableCellX.Multiline = true on each cell, in both copies of the optional-cell blocks and for the product cell. I am not folding the repeated blocks into a loop over name and field pairs. The code invites that, and it would shorten things a lot. But it changes the structure of a method I only mean to tidy, and it would make this edit harder to verify at a glance. The de-duplication, including whether the second run of blocks is even needed, deserves its own look. For now, each block keeps its null guard and its AddRange call untouched.

On edge cases, the behaviour has to stay identical. An upcast cannot fail at runtime, and it does not change which property is set, so removing it changes no semantics. The product cell is not null-checked, and that is true before and after this change. If a template lacked xrTableCellProduction, the old cast would produce null and the member access would throw, just as direct access does. That is worth noting but is not part of this cleanup. If a cell variable were declared as a type without Multiline, the build would fail. So the compiler itself confirms the premise, and that is another reason to check the declarations first.

No other code should need to change. The template names passed to FindControl and the binding field names stay the same. The other repeated blocks in this method I will look over for the same cast, and leave alone otherwise.

There is no behaviour to assert beyond "unchanged", so a clean build is the first check. After that, I would render an invoice whose item name and buyer address are long enough to need wrapping. I would confirm those cells still wrap, and that every bound column shows the same values as before. If there is a way to build the report without a data source, a small test could assert that Multiline is true on each found cell after setup. That would pin the property down directly rather than by eye.